The editor view model reaches inherited members inconsistently. Some references to `Services` and `Disposables` carry a redundant `base.` qualifier, while nearby references such as `Services.Menu` and `Services.Cad` do not. The constructor and the save command logic are harder to read because of this, and the style does not match the rest of the class. Please make these references consistent and unqualified. Behaviour must not change: the same error messages are still logged when a DXF, image or TRS save fails, and the model save still runs for other extensions.

In the constructor, the active-model subscription is disposed through `base.Disposables`. The canvas subscription on the next line uses `Services.Cad` with no qualifier. In the save command, the `.dxf`, image and `.trs` branches log failures through `base.Services.Log.LogError`, and the default branch calls `base.Services.Model.Save`. Elsewhere in the same class, `Services.Menu.ActiveModel` and `Services.Cad.Canvas.Current` are written without `base.`, so the class mixes two styles for the same inherited members. The only cause is inconsistent style. Nothing is functionally wrong.

The fix is to drop the `base.` qualifier. I am not adding `this.` everywhere, even though `this.Printers`, `this.SaveFileCommand` and `this.ActiveModel` use it, because the existing unqualified `Services` references already set the local convention. Removing `base.` is only behaviour-preserving if this class does not declare its own `Services` or `Disposables` that would hide the inherited ones. If it did, the unqualified name would bind to the new member instead. I still need to check that. The unqualified `Services.Menu` call already in the constructor suggests there is no such hiding, so I expect resolution to stay the same. The comment about tying the subscription to `Disposables` still fits the code after the edit.

Nothing else needs to change. No test should be affected, since the compiled calls should be identical. An existing or quick test could confirm that a failed DXF, LNS or TRS save still logs the "couldn't write file" message with the path appended. It could also confirm that disposing the view model still ends the active-model subscription.